The LAN achievement tests have two gaps. First, the new-game helper creates a bare MissionManager, but it does not survive the move to the LAN scene. That scene has no MissionManager of its own, and saving reads it, so a save made there has nothing to read. Second, several player-facing features have no coverage at all: the achievement counters, the pop-up tip and the claim flow with its point chests; the audio settings panel and restoring those settings on the next start; the heal-your-creature tutorial; and the on-device log file. Each needs a test that pins its observable behaviour.

At present `NewGame` sets the UDP address, starts the title scene and, if no `MissionManager` exists, adds one to a fresh GameObject. Nothing marks that object to persist. When a test moves into the LAN scene, the holder is torn down with the scene it was made in. The LAN scene has no holder of its own, so any save made there reads a missing `MissionManager`. The fix is small: keep a reference to the holder and pass it to `DontDestroyOnLoad`, so one bare manager lives across loads. I also widen the summary comment so the reason for that line is recorded next to it.

For the new coverage I don't want to reuse that bare manager. Achievement awards and the tip pop-up probably rely on whatever the Play scene's mission-holder prefab wires up, not on an empty component. The tip also waits for the control pad before it shows. So I add a second helper that starts the title scene and sets up new-game data. It then loads the real "MissionManager" and "Panel_Control" views and runs a couple of frames. It does not touch the UDP address, because none of these tests use the network.

The achievement test drives `AchievementTool` directly. It opens one box, and it captures one creature and reports the catch. It checks `boxNum`, `pmTypeNum` and `gd.toolData.boxNum` are all 1, and that 1101 and 1001 are flagged for a tip while 1002 is not. That last check pins that only the first tier is reached. The tips queue: 1101's name shows first, then 1001's after 50 frames, and after another 50 the panel is gone and `isLoadTip` is false. Under the events tab, claiming 1101 adds 10 achievement points and 5 diamonds, marks it got, refreshes the points label and shows the Complete mark. For the chests, a click below 1500 points pays nothing. At 1500 it pays 2000 gold, sets the first box state and switches the sprite to "A2". A second click must not pay again, and the second chest stays closed.

The audio test opens the system-settings panel and checks the music slider starts at 0.5. It moves music to 0.8 and sound to 0.3 and checks the matching `AudioSource` volumes. It then toggles music off and checks that the source is muted and the confirm mark is hidden. It also flips the operation mode and returns. After that, PlayerPrefs must hold the two volumes, a music switch of 0, a sound switch of 1 and `oldOperation` of 0. Finally, with the language key set to "k8253", adding a `System_StartSetting` must bring back English and the saved volumes. That is the "applied at start" half, which is easy to break separately from the saving half.

The tutorial test captures a creature at 1 health and opens the tutorial with a callback. It walks the tip texts k8297, k8296 and k8298 and accepts the box, after which health must equal max health. It then waits for the k8012 box and accepts that too. At that point the callback has run, `isOpen` is false and the tutorial singleton is gone. The log test checks that `OutLog` writes a log and a warning as separate lines to OutLog.txt under the persistent data path. It then checks that loading `DevelopTest` removes that file and that a later error is written again.

Other suites change alongside: the items-shop and dialogue-mission helpers also load the real mission holder now. Before finishing, I still need to check that the persistent bare holder from `NewGame` does not stop a later test that loads the real view from getting its own singleton.